Printing a client traite temporarily swaps the company's main address for its second address, then restores it. That swap-and-restore is hand-written at each print site. It should happen in one shared place, so every print that uses the second address behaves the same way and always gets the original back afterwards.

Right now the traiteclient print path reads mydbinit.mysociete into a local and saves its adresse. When adresse2 is non-empty, it overwrites adresse with adresse2. It then builds the MyMasterObjectSource, calls mycalcul.ShowReport, and puts the old address back in a finally block. This works, but the same object is shared across the app, and every report that wants the alternate address has to repeat the save, overwrite and restore. If one site forgets the finally, the shared mysociete keeps the wrong address for later screens.

I'm moving the save and restore into a helper on mycalcul that takes a callback and passes it the société. The callback keeps the adresse2 check and the report setup as they are now. Other print views probably contain the same pattern and need the same conversion. A test should confirm two things. The report sees adresse2 when it is set and the main address when adresse2 is empty. After the print, adresse is restored even when ShowReport throws, and that exception still reaches the outer catch.